The assignable staff role names ("Administrator", "Accountant", "Cashier", "Viewer") exist only as bare strings inside one list. Other desktop code now needs to compare against individual role names, such as the role the live cloud session carries. Each name should be defined once and referenced from a single place, so that spellings cannot drift between comparisons and the assignable list.

Today CloudStaffWire.AssignableRoles is a list of four string literals that mirrors the cloud's CloudAuthAccountService.AssignableStaffRoles. Nothing else in the class exposes the individual names. The session manager is gaining a way to report the role on the live bearer, so callers will probably want to check a specific role, for example whether it is Administrator. Copying "Administrator" into each call site invites typos that fail silently.

I'll add a nested static class of const strings, one per role, and build AssignableRoles from those constants. I'm choosing const strings over an enum because the values travel on the wire as-is and get compared with strings read from the token. Owner stays out, because the existing comment says it is reserved and not assignable. A test should check that AssignableRoles still holds exactly the same four values in the same order. Call sites that use the literals still need to be reviewed and switched to the constants.